The vendor media manifest builder has three problems. It leaves the vmLog.log file handle open. It ignores video files whose extensions are upper or mixed case, such as ".MP4" or ".Avi". It marks the vendor media folder as updated even when writing the manifest fails. The log should always be closed, video extensions should match regardless of case, and the updated flag should mean the manifest was actually written.

Right now the log writer comes from File.CreateText and is never disposed. Nothing closes or flushes it, so the file can stay locked and buffered lines can be lost. I'll put it in a using block that sits next to the existing MemoryStream using, so it covers the whole build. The extension test is a chain of ordinal equality checks against lowercase literals, so ".MOV" from a camera or a copy tool is skipped. An ordinal case-insensitive Contains over the same five extensions fixes that and is easier to read than the current chain of comparisons. That depends on System.Linq being imported in this file, which I still need to check.

The VendorMediaFolderUpdated assignment sits after the try/catch, so it runs even when File.WriteAllText throws, and a failed write is reported as accepted. The comment there already admits this. I'll set the flag right after WriteAllText succeeds, inside the try, and before File.SetAttributes. That way a failure to hide the file doesn't undo the fact that the manifest exists. I'll drop the misleading comment.

Tests should cover three things. The log file must be deletable once the method returns. Files with uppercase video extensions must appear in the manifest. When the manifest path can't be written, the flag must stay false and the error must be logged.